The enum read and write methods in the ProtoSerializer cast every literal they pass to `WriteInt32` or match in a `case` label, as in `(int)0` or `(int)11`. The literals are already `int`, so the casts add nothing. They make the long switch blocks for StoreType, Tag, ErrorType, AuthIdType, StoreProductContentType and StoreProductDescriptionType harder to scan, and analyzers flag them as redundant. I want those casts gone so the code reads cleanly. Wire output, the accepted values and the throw-on-unknown behaviour must stay exactly as they are.

Each enum has a write method and a read method. The write method writes a field header for field 1 with `WireType.Variant`. It then switches over the enum members and calls `ProtoWriter.WriteInt32` with a fixed number for each member. Any other value goes to `ThrowEnumException`. The read method calls `reader.ReadInt32()` and switches on the result. Each known number maps back to its member, and anything else goes to `reader.ThrowEnumException` with the enum type and the value. Every number in both directions carries an `(int)` prefix, for example `WriteInt32((int)0, writer)` and `case (int)3:`.

Nothing is broken. The casts are redundant because an integer literal such as `0` or `11` already has type `int` in C#, so `(int)` neither converts nor narrows anything. The `case` labels switch on `value`, which is declared `int`, so the labels already need `int` constants and get them without the cast. The only issue is readability. These blocks are long, up to twelve arms for ErrorType, and with the cast on every line the number that matters is harder to pick out. The cast also makes a reader wonder whether some conversion is happening.

One option is to leave everything as is and suppress the analyzer warning. That keeps the noise in the code. Another is a larger rewrite, such as casting the enum itself to `int` instead of using the per-member switch. I don't want that. The explicit switch is what makes out-of-range values throw rather than pass through as raw numbers, and the comments around StoreType state that behaviour directly. So I only strip the cast and keep the literal, the arm order, the `break`s and the `default` branches exactly as they are.

The edge cases are small. `0` is the only literal with special meaning in C#, because a constant `0` converts implicitly to any enum type. That cannot matter here: `WriteInt32` takes an `int`, and the `case` labels are compared against an `int` variable, so `0` stays an `int` in both places. Negative numbers would need care, since a bare `-1` parses differently in cast contexts, but every number in these methods runs from 0 to 11. The comments about unknown values throwing and not being clamped stay accurate, because the control flow does not change.

Other code also needs a look. The serializer is probably produced from a template or code generator. If so, that template should stop emitting the `(int)` prefix, or the next regeneration will put it back. That is worth checking before treating this as a lasting cleanup. Other parts of the same file may use the same cast pattern for other enums, and they would be worth clearing in the same pass for consistency.

For tests, the compiled output should be identical, so the useful check is a round-trip test for each enum. Every named member should serialize to the same number as before and deserialize back to the same member. An undefined numeric value cast to the enum should still throw on write. An unknown wire number, such as one past the highest ErrorType value, should still throw on read rather than yield a default member. Pinning the exact byte output of one or two values guards against an accidental renumbering during the edit.